After a restart, saving the current set of sources under a new template name is accepted even when that exact set is already saved under another name, so duplicates pile up. Only a set saved in the same session is refused. The set should be refused either way, and the main window should then select the existing template's name rather than the refused one.

Today `TemplateDASC.Equals` walks every property with `object.Equals`. Any list or array property therefore compares by reference, and a copy read back from the settings file never matches a fresh copy of a live source. The parameterless constructor, which the JSON loader probably uses, also leaves `Save` at its default. The constructor that copies a `DuckerASC` sets it to true, so loaded templates differ on that flag too. Within one session the duplicate check happens to pass, which hides the problem until a restart. I'll make the parameterless constructor set `Save = true`, and compare collections item by item in order through `ICollection`. Nulls still go through `object.Equals` first.

I'd rather not rewrite each collection property's type or add serializer hooks. A value-equality helper inside `Equals` keeps the change local. `GetHashCode` must stay consistent with this, so collection properties add nothing to the hash. That is weaker but still correct.

In the main window, a refused save currently still records the typed name as `CurrentTemplateName` and shows it. I'll switch the name to `TemplateName(templates)` before logging and displaying it. The test should save a set under "one" and check that "uno" is refused. It should then restart and check that "uno" is still refused and `TemplateName` returns "one". Finally it should change a threshold and confirm that "uno" is accepted and the keys are "one" then "uno".